The view models still depend on the old metrics and UI bridge namespaces, and they use the old project category type. As a result they no longer fit the reworked core and UI layers. The create-exchange flow should use the current project model so the view model builds cleanly against the new API.

Right now ShowExchangeView reads the selected project from the folder selection view model into a local typed as IProjectCategory. The folder selection side probably exposes SelectedProject as IProjectInfo now, so the local should be typed IProjectInfo to match. The file also imports Autodesk.DataExchange.Metrics.Models and Autodesk.DataExchange.UI.Bridge. One sibling file drops these same imports, so it is likely the layer no longer needs them, and I'll remove them here as well. I'm only changing the type, not casting back to the old interface. Keeping IProjectCategory alive through a cast would hold the old type in place for no benefit.

I still need to check how projectCategory is used further down this method and make sure every member it touches exists on IProjectInfo. I also need to confirm nothing else in the file still needs the removed namespaces. A test should confirm ShowExchangeView picks up the selected project and loads the create-exchange view with the logged-in user.